The symbol file editor cannot preview a symbol image when its path uses backslashes on a system where the forward slash is the path separator. The field is then treated as an error, even though the file exists. Saved Windows-style paths should load on every platform.

At present `epSymbolFile` passes `mTextBoxRight.Text` unchanged to `Image.FromFile` in two places. The first is the early load, guarded by a non-empty check, which sets the valid colours on success. The second is the later path, which on failure shows a message box and leaves both colours as they are. Project data and typed paths use backslashes, probably on a runtime where a backslash is just a character in a file name. So the load throws, and the symbol shows as invalid or produces an error message. The same fault probably affects the other image loads in the project. The splash picture, the menu background and `UserImageList` need the same fix.

I normalise `\` to `/` only in the argument passed to `Image.FromFile`. The text box and the stored value keep their original form, so saved files and what the user sees stay the same. Windows accepts forward slashes, so nothing should change there. A UNC path would become `//server/share`, which probably still resolves but needs a look. A test should load a backslash path through both code paths. It should check the image appears, that `Status` is empty, that `Invalid` is False in the second path, and that the text box still holds the original backslash text.